Each dependency resolver reports its outcome with its own wording for the same idea. The SwiftPm fallback says "completed with errors" or "success". The SwiftPm results builder says "resolution completed". Gradle says "failed" or "partial result". Go modules says "failure", "fallback" or "was not requested". A missing file is "package manager file does not exist". Anyone reading scan results, or code that branches on them, has to know every synonym. We want one small shared set of outcome names, such as full results, partial results, failed to resolve and file not found, used the same way by every resolver.

The SwiftPm fallback system sets its resolver status pessimistically at the start, as "completed with errors". It raises the status to Success only after `_reportParser.ResolveReportLockFile` returns. In the catch block it drops back to completed-with-errors and records the message. The early-exit path that builds an error result uses the same completed-with-errors value. When the lock file is missing, the prerequisite check throws a `PrerequisiteException` carrying `PackageManagerFileDoesNotExist`. The fallback's logic is fine. The problem is the vocabulary, because the `DependencyResolverStatus` members it uses overlap in meaning with those used by Gradle, Go modules and the SwiftPm results builder.

The enum is being consolidated, so this file has to move to the unified names. Completed-with-errors maps to `PartialResults`. Success maps to `FullResults`. The missing-file case maps to `FileNotFound`, matching what the SwiftPm command executor will throw for a missing manifest. I could introduce a failure status for the parse exception here, since Go modules and Gradle will use `FailedToResolve` for that. But the fallback treats a parse error as "completed with errors", and the SwiftPm results builder will map its catch to `PartialResults` too. So I keep the semantics and rename only, because a rename should not quietly reclassify SwiftPm outcomes. The initial pre-marking comment still reads correctly: the status starts as a non-success value and becomes full results only when parsing finishes.

The other resolvers and the enum declaration change alongside this one. Any consumers that switch on the old member names, including serializers, telemetry and tests, probably need the same renames. Those still need a look, because the build will catch removed members but not changes in meaning. Tests should pin down four cases. A lock file that parses yields `FullResults`. A parser exception yields `PartialResults` with the exception message set. The error-result path yields `PartialResults`. A missing lock file throws a `PrerequisiteException` with `FileNotFound`.